Under Mono the whole test run can die partway through. Some menu commands open a dialog, and the program never disposes it. When the finalizer later runs on a dialog whose owner is already gone, it kills the test process. The existing tests for the old-database import and the memo entry need to clean up after themselves so the run stays alive.

Two other commands also need coverage:
- Help → legal regulations should list the documents kept in the regulations folder next to the program.
- The old payroll import should copy one payroll company's employees into another and report once.

Right now the GUI tests drive the main window, `Jalvelix_New_Start`. They invoke a private click handler by reflection and register a responder in `Odgovori`, keyed by dialog name. That responder probably runs when the dialog is shown. It fills controls through `Ctl(Of T)` and presses buttons with `Klik`. The `Par_Import_Old` and `Par_Input_Custom` tests work this way. Once the handler returns, nothing holds on to the dialog and nothing disposes it. The program does not dispose these dialogs either. Under Mono, a dialog's finalizer runs after its owner has gone, and that crash takes down the whole test process rather than a single test.

The real fix would be for the program to dispose its modal dialogs. That means touching many call sites in code I am not otherwise changing. It is also not what these tests are about. A narrower fix is for each test to take responsibility for the dialog it drove. The responder already receives the form, so I can store it in a local `dijalog`. Then I call `Dispose` right after the reflected click returns, before the assertions. This runs before the owning main window is collected, so the finalizer never meets the dangerous state. I will leave a short comment explaining why, because otherwise the dispose looks redundant. If the dialog never appears, `dijalog` stays Nothing and `Dispose` throws. I accept that: a missing dialog is a failure anyway, though the message will be less clear than an assertion.

For the legal regulations help, which is `RadButtonElement93_Click`, the test builds its own startup folder under the temp path, named after `Db` so it is unique per run. Inside it goes a `Pravna_Regulativa` subfolder holding one small file, `Zakon za DDV.pdf`. The test points the `AppStartup` global at that folder. The responder for `Pomos_Pravna_Regulativa` reads the items of `lst_Dokumenti` as strings and closes the dialog. The assertion checks that the list is exactly that one file name. This pins down two things: the folder is resolved relative to the program's startup location, and entries appear by file name rather than full path. The dialog gets disposed here too.

For the old payroll import, which is `RadButtonElement135_Click`, the data lives in `jalvelix_system`, so I reuse the same local `sistem` helper pattern with `@db` bound to `Db`. The test inserts two `plt_firma` rows and takes their ids from `LAST_INSERT_ID()`. It then inserts one `plt_vraboteni` row in the source company, with `Vrb_EMBG` set to `Db` so the row can be found and removed again. Cleanup goes in a `Finally` so a failed assertion does not leave rows behind.

The responder sets `cmb_Od` and `cmb_Vo` on the `UltraCombo` controls. The click on `btn_Uvezi` and the close are deferred through `BeginInvoke`. My reasoning is that the responder probably runs while the dialog is still coming up. Deferring lets the form finish loading and its modal loop start before the import runs and possibly shows a message. I still need to confirm that with the dialog's load code.

The test asserts that exactly one employee with that EMBG now belongs to the target company. It also asserts that `Poraki` holds a single message, so the import reports once and raises no errors. The source row is not asserted either way. Whether a copy keeps the original is worth a separate look.